Bonus stages are built from the same level scene as the numbered levels, so they show the score bar with its star-limit markers. A bonus stage has no star times, which leaves that bar with nothing meaningful to mark. When a bonus stage (for example BonusStage3, reached from the map's endless/bonus buttons) is entered, the score bar panel should not appear at all. Ordinary levels (Level1..Level120) should keep their score bar exactly as today. The test harness should be able to confirm that no ScoreBarPanel exists in a bonus stage.

Scenes registers one resolver for every playable scene: any name IsLevelScene accepts maps to the same parameterless LevelScene builder. That builder sets up the camera, the pause panel and, unconditionally, a ScoreBarPanel with its bonus bar, fill image, sparkle and three star-limit objects, followed by the tutorial panel. The builder never sees the scene name, so it cannot tell Level12 from BonusStage3. That is why a bonus stage gets a star bar it has no use for.

The smallest fix is to pass the builder the one fact it needs. The resolver already has the name, so it can return a closure that calls LevelScene with a flag saying whether this is a numbered level. IsLevelScene accepts Level1..Level120 plus the bonus stage names, so checking whether the name starts with "Level" separates the two cases. The other route would be for ScoreBarPanel to hide itself when GameManager reports an endless level. That is weaker: the object would still exist, and it would depend on when that flag is set relative to scene construction. Not building the panel at all keeps the scene honest. Inside the builder, I wrap only the score bar block in a check on the flag. The camera, pause and tutorial setup stay as they are, and a comment records why a bonus stage skips the bar.

Edge cases: any bonus-stage name that happens to begin with "Level" would be misclassified. I should check the bonus stage names IsLevelScene accepts to make sure none do. Other code that looks up ScoreBarPanel during a bonus stage, such as a singleton accessor or a Find call, would now get nothing. That probably needs a look to confirm it tolerates the panel's absence.

For tests, the map test that presses PlayButtonPressed for BonusStage3 should assert that Find("ScoreBarPanel") is null, alongside the existing check on isEndlessLevel. Nearby, the Program doc comment is being corrected. Separately, StartPlaying in GameManager now skips the life cost when isEndlessLevel is set. The lives test is extended to enter BonusStage2 and check that a spell is consumed while CURRENTLIFE stays unchanged.